The batch update methods of the catering-detail-back service report the wrong affected-row count. The set-property variants loop over ids or codes but discard each update's return value, so callers are told nothing changed even when rows were updated. The batch entity update keeps only the last entity's result and reads the change log after the write, so the log misses the old values. One variant that takes a list of id values also applies the update twice and can fail outright when the values are not strings. Every batch method should return the total rows affected and log each change accurately.

Right now the methods of this service that loop over ids and call cateringDetailBackManager.SetProperty (or manager.SetProperty for the batch-by-key and batch-by-code variants) throw away what SetProperty returns. In the id-based variants, each iteration first builds an old-data string with GetUpdateLog, then writes, then adds a BaseLogManager entry. Whatever result is initialised to before the loop is what gets sent back, so callers are told the batch changed nothing even when it changed many rows. The fix is to add each SetProperty return into result, so the method returns the sum of affected rows for the whole batch.

The "设置属性05" variant has two more problems. When name is "id" it does ids = (string[])values, a direct cast that probably fails when values holds boxed numbers or other non-string objects. Then, before the loop, it calls SetProperty((object[])ids, parameters) once for the whole set, and the loop sets every id again. So GetUpdateLog inside the loop reads rows that are already updated, and the log loses the old values. I plan to remove that up-front bulk call and build ids with Array.ConvertAll(values, v => Convert.ToString(v)). That gives a real string array no matter what element type came in, and Convert.ToString turns null into an empty string instead of throwing. Keeping the bulk call and dropping the loop would be less code, but it would lose the per-id log entries and the exact count, and the other variants all work per id, so I follow them.

In the batch entity update the loop now does result = UpdateEntity(entity) and then GetUpdateLog(entity). That has two bugs: result keeps only the last entity's count, and the log is built after the write, so it compares the entity with a row that already has the new values and probably shows no difference. I swap the order so GetUpdateLog runs before UpdateEntity, and I change the assignment to +=.

All of this depends on result starting at zero before each loop and being an int-like total. The += form only makes sense if that is true. I should check each method's declaration, but the existing "result =" assignment with the same return type suggests it is. Transaction handling stays as it is. Where the code already calls CommitTransaction after the loop, the summed count is returned only once the whole batch has been committed.

Edge cases: an empty ids array returns whatever result was initialised to, as before, since the bulk call's return was never kept. Ids that match no row add zero. In the code-based batch, updateValues is indexed by i in parallel with codes, and that part does not change. In the name/values variant, a null value becomes an empty-string id, so GetUpdateLog and SetProperty get an empty string, unlike the null the old cast would have passed for a null string element.

Tests should check these things. Setting a property on three existing ids returns 3. The id-based variant works with integer values and updates each row only once. A batch entity update of N rows returns N. The log entries written by the batch entity update hold the values from before the update, not after.